When an enemy draws its gun while walking to its mark and then hands off to a follow-on controller, such as a strafer, the drawn state is lost. The next controller starts over as if the enemy were still innocent: it does not keep shooting at the player, and a kill on it scores as though it had not drawn first. A drawn enemy should stay drawn across the hand-off. It should keep firing, and a head shot should score by when the enemy first drew. A regression test should cover this case.

Today, when a movement controller finishes, OnControllerComplete starts nextMovementController on the enemy model and stops the previous controller. Nothing of the previous controller's combat state carries over. If the mover already drew, the strafer it hands to starts innocent, has its own drawTime, and does not begin shooting. So the player stops taking fire, and a head shot scores by the wrong draw time. The fix belongs in the hand-off itself. Before stopping the previous controller, if it is no longer innocent, I mark the next one not innocent, copy drawTime across, and call StartShooting. I'd rather do this in that one spot than have each controller work out the draw on its own. Redrawing would reset the clock and the scoring.

A related gap is in EnemyController. When deathEffect is null, sendDeathMessage probably never gets set, so the death report never goes out. Setting it in the else branch makes an enemy with no death effect report at once. The existing test then also kills StraferBase with its death effect removed and expects "StraferBase 1" to be heard.

For the hand-off test, I set up the model with a strafer as nextMovementController and a mover that shoots while walking to a mark. After waiting, OnControllerComplete must appear in the log. I then clear player.got, wait again, and expect new shots from the strafer. Finally I send HeadWasHit to the strafer, and the score should be exactly AddToScore 150, the value for the original draw. The innocent case must keep working as it does now, with no shooting forced onto the next controller.